The read devices response does not round-trip its read count: a value encoded and then decoded comes back with its bytes in the wrong order, so device read counts above one byte are corrupted. Encoding and decoding should agree, and the code comment should describe the real byte order.

When decoding, the response reads `ReadsCount` with `encodedData.ToUInt32(encodedData.Length - 12, true)`. The `true` flag probably selects little-endian, yet the comment above it says big-endian. When encoding, `ReadsCount.GetBytes()` is called without that flag, so it probably writes the bytes in the other order. The two sides disagree, and any count whose bytes differ comes back reversed after a round trip. A value like 0x01020304 shows this clearly.

I treat the decode side as the wire format because it already reads the device data with the flag. So I change the encoder to call `GetBytes(true)` and correct the comment to say little-endian. Flipping the decoder instead would break how real frames are parsed. The AFC byte and the date handling around it stay as they are. A test should encode a response with `ReadsCount = 0x01020304`, decode the encoded data, and assert that there is no error and the value matches exactly.